When a workshop job is marked completed but not yet handed over, the customer's completion message still includes a receipt verification code. That code is built from the delivery day, which does not exist yet. Once the device is delivered, the code the customer already received stops matching. The completion message should carry a verification code only after the job has actually been delivered.

The "tamamlandi" text in Ur.MesajMetni always appends "Fiş doğrulama kodu" built from DogrulamaKodu(app, s). The code hashes the delivery day. A job can be set to tamamlandi while it is still in the workshop, with teslim_tarihi empty. Any code sent then is computed without a delivery day. After delivery it no longer agrees with what FisDogrula computes, so the customer holds a code that fails. I prefer to leave that sentence out while teslim_tarihi is empty rather than change how DogrulamaKodu hashes. Codes already printed for delivered jobs need to keep verifying, so the hash stays as it is. When teslim_tarihi is empty the message ends after the amount, with no dangling text.

The test should take an "atolyede" record and mark it tamamlandi without delivering it. It then checks that the message does not contain "doğrulama kodu". Next it moves the record to teslim_edildi and checks that the message contains DogrulamaKodu for the re-read record. This probably relies on the save filling teslim_tarihi when the status becomes teslim_edildi, which is worth confirming.